The passive skill action code for use-skill effects is cluttered with explicit float casts that the compiler would apply on its own. They appear on the CheckRate arguments, in the per-ten-thousand damage and life-steal arithmetic, and in the Mathf.Min caps. The casts make these small formulas harder to read and review. The same noise appears across other gameplay and UI classes. I want these redundant conversions gone so the code reads plainly. Every rate check, damage amount, HP cap and life-steal value must stay exactly as it is today.

Right now, each CheckRate call in PassiveSkillUseSkillAction wraps its argument in a cast to float. This applies to skillVO.buff_condition in the death path and the other path, and to skillVO.skillpro in two places. The extra-damage path computes cutHp by multiplying buff_id[0][0] by cutHp as a long, casting to ulong, casting again to float, dividing by 10000.0f, and truncating back to ulong. The life-steal path does the same for suckHp. It then caps suckHp with Mathf.Min against Hp minus CurHp, and casts both operands to float. The non-lethal else branch also casts cutHp to float before Mathf.Min against BaseRoleVo.CurHp.

None of those float casts changes anything. A ulong divided by a float literal is already promoted to float. Mathf.Min has no overload taking ulong, and ulong does not convert implicitly to int. With ulong or float operands, the call therefore resolves to the float overload either way. So the casts are just noise, and I can drop them without touching the ulong cast on the product or the outer truncation to ulong. Those two casts carry real meaning: the first makes the signed product unsigned, and the second turns the float back into HP. The "5000 with cutHp 800 gives 400" example and the "Hp 1000, CurHp 950 allows 50" cap should hold exactly as before.

The one spot that needs a real look is CheckRate. I'm assuming it has a single float parameter, so an int or uint field converts implicitly and the behaviour stays the same. If it has an overload taking an integer type, removing the cast would quietly switch which overload runs. I'll check its declaration in PassiveSkillBaseAction and the declared types of buff_condition and skillpro before relying on this. The buff_condition != 0 bypass on the death path is an integer comparison that I leave as it is.

I'm keeping this to removing casts, not rewriting the arithmetic in integer math. Integer division would round differently from the float path for large values, and that would be a behaviour change. Underflow when Hp is below CurHp, the ActionDisplay as-cast comment, and the lethal-hit HP handling are separate concerns. I'm not touching them here. The same kind of cleanup is probably worth doing elsewhere in the project, for example redundant GameObject casts on Instantiate results, casts to UnityEngine.Object in null checks, and float casts on slider ratios. Each of those should be checked the same way, so that the remaining operand still forces float division.

A test should pin down the numbers. Use a rate of 0 on the death path and confirm it always fires. For extra damage, 5000 with cutHp 800 should yield 400. For life steal, check the missing-HP cap, and check that nothing is sent when the owner is at full HP. The point of the test is that results are identical before and after, and that the project still compiles cleanly.